On a freshly created or partially stored report filter, assigning the user name, department name, device name or project name lists, the exec users, the activity types or the report fields can fail. It fails whenever that list has never been stored and Set has not run yet. Only the id lists, formats and roles work from the start. Also, after a successful Set, the cached name lists can still return values from before the write. Every list property should be assignable on a new filter, and every cached list should reflect the stored state after Set succeeds.

Right now the ReportFilter constructor fills in empty BsonArrays only for the id lists, formats and roles, and its summary comment says so. The list setters, such as the one for Usernames, cast bson[key] straight to BsonArray. The setter comment admits the first write depends on Set or stored data having added the key. So on a filter whose document lacks USERNAMES, DEPARTMENT_NAMES, DEVICE_NAMES, PROJECT_NAMES, EXEC_USERS, ACTIVITY_TYPES or REPORT_FIELDS, the first assignment through those setters probably throws. There is a second problem. After Set writes successfully, it resets users, departments, devices, projects and the other id caches, but not usernames, departmentNames, deviceNames or projectNames. A getter that was read before Set keeps serving its old list.

The cause in both cases is a list of keys that was never finished. I'll fix it the way the code already handles the id lists. For each missing key, the constructor adds an empty BsonArray, using the same Contains check, so documents that already have data are left alone. One other option is to make each setter create the array itself when it is missing. That would spread the fix across seven setters, and it would not match how formats and roles already work, so the constructor is the better place. The Set method simply gets four more null assignments next to the existing ones, still after the success check, so a failed write keeps the caches as they were.

One edge case needs a look. Adding keys in the constructor changes the shape of the nested document before any write. Existing filters loaded without these fields will now have empty arrays in memory. I still need to check that readers, such as GetListOfStrings and whatever builds queries from these fields, treat an empty array the same as a missing key. The constructor summary and the Usernames setter comment need rewording so they no longer describe the old limit.

A test should create a filter with none of these keys and assign each of the seven lists without error. It should also read a name list, run a successful Set that changes it, and check that the getter returns the new values.